When an enemy's move-to-turret action claims a turret but cannot reach it, the claim is never given back. The action fails and moves on, yet the turret stays claimed by that enemy, so no other entity can ever take it. A failed or abandoned attempt should leave the turret free again. A regression test should cover an enemy that cannot path to its turret.

Today `TurretWeaponComponent.Release()` returns at once when there is no `CurrentController`, and its comment says releasing an uncontrolled turret does nothing. The turret-taking action's cleanup only unhooks `OnReleased` from `_turret`. So a claim made while the enemy walks toward the turret survives an exit before control ever happens. The unreachable case is the clear one, where the action fires `FailedToFindTurret`. I'll make `Release()` clear `CurrentClaim` in the no-controller branch. In the action's cleanup I'll call `Release()` only when the turret has no controller and `CurrentClaim` is still our `_coreEntity`. That guard matters: we must not wipe another entity's claim, and we must not drop a turret this entity already controls just because the state exits. Leaving the control path alone keeps the normal release behaviour as it is.

The test builds a floor and a grid and puts an enemy on it. It puts a turret at x=100, off the end of the floor, and gives a detection range of 200 so the turret is found and claimed but has no path. It runs until the FSM reaches "Failed", within 300 frames, then asserts `turret.CurrentClaim` is null.